A moving lift whose start wait is non-zero jumps or runs backwards each time its movement cycle wraps around. This is worst when the start wait is longer than its move time. Each lift should follow the same path every cycle, counted from when it actually starts moving, so timed platforms stay where players expect them.

In all three position routines of Test2_SimpleMove, the offset into the cycle is the elapsed motion time (clamped at zero after subtracting startWait) minus a whole-cycle count. That count is taken from timeSum divided by moveAllTime, not from the elapsed value. So the cycle wraps on raw time while the position runs on delayed time. Just after each wrap the phase can be negative, or pushed out of step, by up to startWait. A negative value lands in the `zahyo < moveTime` branch and drives the lift the wrong way. The first two routines also take a `time` parameter, yet they read the `timeSum` field for the wrap, which is a second mismatch.

I'll take the phase as the clamped elapsed value modulo moveAllTime. That base is never negative, so the result stays within one cycle and the wrap and the phase share one time source. I could fix the divisor instead, but the modulo is simpler. A moveAllTime of zero still needs a look, because the old division had the same problem. The test should build a lift with startWait longer than moveTime, run it past a cycle boundary, and check that it sits at the expected x.